In the Thing builder grid, changing the size of a String field writes the new size to whatever row has focus, not the row whose size control was changed. Editing row 2 while row 1 is focused silently changes the wrong field. Changing a field's type also clears its key, but that clear is treated as a user edit on the Thing. Switching between sized and unsized types replaces the size cell without releasing the control it held. Sizes and keys should land only on the field the user actually edited, and replaced size controls should be released.

Today `sizeControl_ValueChanged` takes `gridControl1.CurrentCell.RowIndex` and writes the `ScalarSizeControl` value into `_thing.Elements[row - 1]`. Each String row carries its own size control in `sizeCol`, and a control's value can change without its cell becoming current, so the row with focus and the row that changed are not always the same. When they differ, the wrong element gets the size. The sender is the control that changed, so the row has to come from the sender, not from focus.

I will find the row by scanning from 1 up to `_thing.Elements.Count` until `gridControl1[row, sizeCol].Control` is the sender. That uses what the grid already knows, with no extra bookkeeping such as tagging each control with its row, which would go stale as rows are rebuilt. The row counts are small, so a linear scan costs nothing. If no row matches, the loop stops past the count and I must guard on that before I index into `_thing.Elements`. In that case I write nothing rather than guess. The existing check that the row's type is "String" stays in place.

When the type changes, the handler sets the key cell's text to "" because the old key may not fit the new type. That write raises CellsChanged like any user edit. `_clearing` already exists to suppress CellsChanged during programmatic writes, so I set it around the key clear and reset it straight after, then call `PerformBeforePaint` as before. I will update the field's comment to say it also covers clearing a cell.

In both the disabled branch and the enabled branch for the size cell, a new style is assigned over the cell. Any `Control` the old style held is just dropped. I will dispose it first when it is not null, so switching a row back and forth does not pile up orphaned controls. I need to make sure nothing else keeps a reference to that control. From a quick look, the value-changed handler is the likely one, and a disposed control is no longer in any cell, so the lookup by sender will not match it anyway.

`OnLoad` currently skips `base.OnLoad(e)`, so Load handlers on the base never run. I will call it first, as the sibling views in this module are also being fixed to do. The presenter now also hands a freshly made Thing to the document and the view, and the palette disposal loops get fixed, but those belong with their own files.

A test should load two Int32 scalars, set both rows to "String", and move focus to row 1. It then sets `ScalarSize` on row 2's control and checks two things: the second field gets the new size, and the first field's size is unchanged.